The button layout a player drags and sizes on the title screen is ignored in the long jump and triple jump scenes. Those scenes have no placed jump button, and their athlete gets none of the run-mode buttons (run, timing tap, right/left tap, timing slider). The jump scenes should place their jump and run controls from the saved layout, the same way the hurdle race already does, so the custom layout carries into every event.

Right now, in this scene-table file, the long jump and triple jump entries set the description canvas, the skip toggle and the pause menu; the long jump entry stops there, while the triple jump entry goes on to set up its demo. Nothing builds a jump button carrying a SetButtonPosition with isJumpButton. The shared athlete setup creates the timingSlider for PlayerRun and sets its maxValue to 100, but it never creates runButton, timingTapButton, rightTapImage or leftTapImage. So the layout saved at the title has nothing to act on in these scenes. The hurdle builder already places those run buttons inline. I'm moving that block into a RunButtons(PlayerRun) helper that takes the parent from run.gameObject. The athlete builder here calls it after the slider exists, because the helper adds a SetButtonPosition to run.timingSlider. The pole vault and javelin scenes use the helper too. Reusing one helper keeps all the events consistent, where copying the five lines into each scene would let them drift apart.

For the jump button, both jump scenes assign the result of Placed<Button> on c.playerObj to c.JumpButton, since their controllers hold a reference to it. Hurdle and vault have no script that holds the button, so they place it without assigning it. A test should load the long jump after saving the layout and check the JumpButton's position and size, for example (-600, -250) and 150×150 for a 0.25 size slider.